When a form is maximized or restored, the resizer rebuilds the font of the form and of every control it scales, but it always passes 0 as the GDI character set. Each rescaled font therefore loses its original charset. A control set to a non-default charset, for symbols or a particular code page, can show the wrong glyphs after the first resize. Resizing should change only the font size. The family, style, unit and character set the control had before should stay as they were, no matter how many times the form is resized.

FormResizer scales fonts in four places: items in the "else" branch of the form-level loop, the form itself, items inside a control's sub-collection, and the control, whether or not it has such children. Each one builds a new System.Drawing.Font from the old font's FontFamily, Size times f_HeightRatio, Style and Unit. The last argument is a literal 0, which is the GDI charset value ANSI_CHARSET. So every font that was not ANSI before a resize comes out as ANSI after it, and it stays that way for later resizes because each new font starts from the one built before.

The fix is to pass the existing font's GdiCharSet in that fifth argument in all four places, each one reading from the same font object it already uses for the other values. I could have picked the shorter constructor without a charset argument, but I am not sure that keeps the current charset, so I would rather pass the value explicitly. I also considered Font(Font, FontStyle), but it only copies a font with a new style and cannot take a new size. Passing GdiCharSet keeps the current call shape and changes only the one wrong value. I am leaving GdiVerticalFont out of scope, since the current five-argument call does not pass it.

Nothing else depends on this, and the ordering comment still holds: children are set before their parent so that inherited fonts are not scaled twice. A test should give a control a font with a non-default GdiCharSet, run a maximize and a restore, and assert that the charset matches the original while the size follows the height ratio. It should also check the form's own font and a control that has children.